The list helpers in the ActivosFijos data classes for Responsable, TipoActivo, SubTipoActivo, Proveedores and DepartamentoActivo carry state over between calls. Lista_Web and the internal list loader keep appending to the object's ColsList, so a second call on the same instance returns stale rows mixed with new ones. When the query fails to open, nothing is logged and the caller gets whatever was there before. Also, a "not found" lookup sets MsgError to the query's error text rather than the not-found message. Each call should return only its own rows, failures should be reported, and MsgError should match what gets logged.

Right now Lista_Web builds a local Lista that it never uses. It adds every row to the member ColsList and returns that same instance, and nothing ever clears it. Calling it twice on one object therefore doubles or mixes the results, and callers holding the earlier reference see it grow. Record_Load_List has the same problem. It reads only _Data.Tables[0], relies on Clear having emptied _Data, and still appends to the existing ColsList. When Query.Open returns false, Lista_Web quietly returns the old list and records nothing. In ListKey's not-found branch, Save_Msg gets "No se encontró el registro" while MsgError gets Query.MSG_Error, which is probably empty or meaningless after a query that succeeded but returned no row.

I will give ColsList a fresh list at the start of both Lista_Web and Record_Load_List instead of calling Clear on it. A caller that kept the previous returned reference then keeps its own snapshot, and the new result no longer mutates it. The doc comment about the caller sharing the instance still holds for the newly returned list. On Open failure I add an else branch that calls Save_Msg with Query.MSG_Error under "Lista_Web" and sets MsgError, so the method returns an empty list plus a recorded error. In ListKey, MsgError takes the same fixed not-found text. The same edits go into each sibling class, and the comments that describe the old append behaviour need rewording.

Tests should check several things. Two consecutive Lista_Web calls return only the second call's rows, and the first returned list is unchanged. A failing query yields an empty list, and MsgError equals the query error. A missing key yields MsgError "No se encontró el registro".